Loading settings from the database never completes: fetching the main database connection string triggers a settings reload, which comes back into the database load. Reading that string during the load should return the configured value, or empty if unset, without starting a reload.

Today LoadWithDatabase gets the main connection string through this[eKey.DbMain]. That enum-keyed indexer reloads the settings before returning a value. The reload loads the file and ends up back in LoadWithDatabase, which calls the indexer again. So the load re-enters itself instead of finishing. The fix is to read the same value from the appSettings node without going through the reloading path. I'll use the indexer that takes a node and a key name, with XmlSettingsNode and KeyDbMain. I could add a re-entrancy flag around the reload instead, but that adds state for every caller just to protect one read, and direct access already fits what this method needs.

I still need to confirm that KeyDbMain is the same key name that eKey.DbMain resolves to. I also need to confirm that XmlSettingsNode points at appSettings and that this indexer does no reload itself. When the key is missing the string comes back empty, and what happens then is still up to QueryFactory. A test should load a configuration that uses the database and check that the load finishes without recursing. It should also check that the connection string passed to QueryFactory matches the configured one, and that a missing key gives an empty string.